Framing commands have two gaps in how they handle edge cases, and neither is covered by tests. A floor can have a layer linked to a configuration name that does not exist. The expected behaviour then is to warn the user, leave that layer unframed and frame the remaining layers. If the user cancels, nothing should be framed. A floor that sits inside a group should only be framed after the user confirms it.

I'm adding two facts to FrameLayersTests to fix this behaviour in place. Most of the existing tests exercise geometry, such as stud positions and beam heights, so the prompts are the part left unchecked. The first test clears _links and links the floor type to a Nailer layer pointing at "Missing" and a Frame layer pointing at "Floor". It then runs cFrameAllLayers twice. With a Cancel answer, GetTotalFramesFromElement must return nothing. With Ok, it must return exactly one total frame, and that frame's LayerInfo.MainLayer.LayerIndex must be 1. This confirms the unconfigured layer at index 0 was skipped and the frame came from the second layer, not from some default.

The second test assigns the floor a GroupId for a newly added Group and runs cFrameWall. I'm assuming that command also handles floors, which still needs a check. A No answer must leave no frames, and a Yes answer must give exactly one. Both tests rely on the Run helper feeding a scripted TaskDialogResult. I need to check that Run accepts that argument and that the commands really raise those dialogs with the right button sets (Ok/Cancel and Yes/No). If they don't, I'll have to adjust the command code rather than the tests.